Renaming a category folder so that it takes a name the cards in it already carry loses data on undo. For example, if two books are in both "Poetry" and "Travel" and I rename the "Poetry" folder to "Travel", the books correctly end up with just ["Travel"]. But undoing that rename does not give back both categories: the merged value is not restored. Undo after such a folder rename should return each card to exactly the values it had before, including the one the rename merged into. The tree undo test should cover this case.

When a folder value is changed, the code walks the card entries under the folder. For each card it builds a one-element list of PropertyChangeRecord from the folder's oldStoredValue and newStoredValue. It records an UndoUnitForPropertyChange (Deleting if the new value is empty, otherwise Moving) and plays the change log forward. The record probably describes only the folder value being swapped, not what the card held. That is fine when the new name is not already on the card. When the card already has "Travel", replacing "Poetry" with "Travel" leaves one "Travel". Playing the record backward then probably turns that single "Travel" back into "Poetry" and drops the "Travel" the card had from the start.

The record needs to come from the card's real state, not from the two folder values alone. There is already a PreparePropertyChange helper that takes the card, the property, the old and new stored values, a flag, and the list to fill. So I'll build the records through it, passing false for the flag, instead of constructing the record by hand. This puts the per-card knowledge in one place rather than adding a special case for collisions inside the folder loop. I still need to check what the false flag means there, and whether other folder operations, such as deleting a folder's value, build records the same way and now behave differently.

The test goes onto the end of the existing undo scenario, reusing $r, and the categories are set before $f is re-read. It sets both books to ["Poetry", "Travel"] and takes root member 0, which should be the "Poetry" folder. It renames that folder to "Travel" and then undoes. It should assert that $c reads ["Travel"] after the rename and ["Travel", "Poetry"] after the undo. That order is what I expect the restore to produce, so the assertion fixes it exactly. The earlier assertions and the afterUndoRedo output check stay as they are.